On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads its data strings. Values like screen shake level, knockback distance and time, and screen flash colour, strength and duration are written with dots, e.g. "0.5|4|2". Under those locales, parsing either throws a format exception during combat or yields wrong magnitudes. The data format is fixed and locale-independent, so parsing of these config numbers should give the same result on every device, whatever the player's regional settings.

In EffectManager, the effect handler splits its config strings on '|' and turns the pieces into numbers. The screenShake level goes through float.Parse. The two hitMove parts, distance and time, also go through float.Parse before MoveHurt is called. The five screenFlash parts use Convert.ToSingle. All of these overloads use the current thread culture. When that culture's decimal separator is a comma, "0.5" is not read as one half. It either throws or, because the dot is then taken as a group separator, turns into a much larger number. That is the locale bug.

The fix is to pass CultureInfo.InvariantCulture at every float parse site, and to import System.Globalization at the top of the file. I could instead set the thread's culture once at startup, but that would also change how text is formatted for display, and any parse site that runs before it would still be wrong. Being explicit at each call keeps data parsing separate from presentation. The same pattern has to go into the other readers of the same kind of data: ScreenShakeData.Init, the bullet data loader (cluster angle, hitMovement, screenFlash, feedBack), RoleActionInfo's shoot times, the hitRecoverData parsing in MonsterInfo and OtakuOutfitInfo, OtakuAddonsInfo movie times, UseFriendSkill's duration, and FightWinMono's waveAward.

The int.Parse calls for shake times and direction I leave alone. Plain digit strings probably parse the same way under any culture. Error behaviour does not change: an empty or non-numeric field still throws. A test should run under a comma-decimal culture such as de-DE and check that "0.5|4|2" gives a shake level of 0.5. A screen flash string with fractional values should give the same Color components under that culture as under en-US.